The test helper that dismisses dialogs only finds standard message boxes, so there is no way to test our own modal windows, such as the About box that shows the version. Tests need to close any named modal window and read its visible labels.

Right now CloseMessageBox starts a WinForms timer that ticks every 100 ms. On each tick it looks through Application.OpenForms for the first form whose type name contains "MessageBox". When it finds one, it stops the timer, records the form's Text and its private string fields, closes the form and returns the result. Our own dialogs, such as frmAbout, keep their text in child controls like labels rather than in string fields, so the version line would never show up in the result. The name "MessageBox" is also fixed in the code.

I'll generalise this into CloseModal(typeName, action) and have CloseMessageBox call it, so existing callers keep working. I'll append the Text of each top-level control to the result. Nested controls are not walked, which is probably fine for an About box. I'll also require f.Modal to be true. Without that check, a loose match on a type name could pick up a non-modal MDI child or the main form. One test should pin down that the About box's "Version : " line matches the assembly version.